Number and float boxes refuse Backspace when part of the text is selected, so the user cannot delete the selection that way. Separately, a required text box that was typed into and then cleared shows its "[请输入…]" prompt. If the field is later left with an error, the old typed text comes back instead of the prompt. Both should behave as expected: Backspace deletes the selection, and a cleared required box keeps its prompt.

In the key-press checks for the integer and float types, the else branch builds `temp` as the text after the keystroke. It does this by putting `ch.ToString().ToLower()` in place of the selection. For Backspace (`ch == 8`) that inserts a literal control character instead of just removing the selection. The resulting string probably fails the number check, the key gets marked handled, and the deletion never happens. The fix is to treat Backspace as replacing the selection with nothing. It has to go into both the integer and the float handler, since each builds `temp` the same way. I am not adding a separate early return for Backspace, because the check should still see the real result of the deletion.

For required String boxes, `initText` keeps the first non-empty Text the box ever had, and leaving with an error restores it. Suppose someone types "s" and clears it. The empty-text branch then sets the prompt, but `initText` is still "s", so a later restore brings the stale text back. I want the prompt assignment to also set `initText`, so the restore value matches what is shown. I'll update the field's comment to say so.

Tests should cover both changes. For Backspace, set "15" in both an integer and a float box, select one character, invoke `OnKeyPress` with '\b', and assert that `Handled` stays false. For the prompt, set the account box's Text to "s" and then to empty, call Validate, and assert that the text is "[请输入账号]".